Several runtime behaviours that were hard to get right have no tests, so a later edit could break them without anyone noticing. They are: converting and comparing negative longs, writing large longs as full digit strings, float text rounding (including zero decimals and the two rounding modes), clamping integer powers that overflow, running a child program that produces a lot of output, writing to a memory stream after reading it to the end, and reading a UTF-8 line whose character crosses an internal read boundary. Each of these should be covered by a regression test.

No runtime code changes here, only the runtime test class. So I am pinning behaviour that probably works today and that sits on edges where it is easy to break. Each test should be small, check one concrete value, and name the edge it guards. That way a failure points straight at the cause.

For longs, I convert -5 with C_Long_int.M_To_long_from_int and check that M_To_int gives -5 back. I also check that M_Compare_to_int against -10 returns 1. A sign or half-word mistake in the stored value would break both. For text, C_Long_int.M_S on a long made from 1234567890123456789.0 must give "1234567890123460000". That is a plain digit string, not exponent form. The digits beyond roughly fifteen come out as zeros because the input passes through a double, and I pin exactly that string.

For C_Mathematics.M_S_float, zero decimals must round to whole numbers and print no point: 2.3 gives "2" and 2.6 gives "3". For the rounding modes, 2.355 with 2 decimals gives "2.36". 2.345 with -2 gives "2.35", so a negative decimal count probably selects half-up rather than half-even. I only assert the outputs, not how they are reached. For M_Int_pow, 100000 squared wraps in 32 bits to a positive value. A check that only looks for a negative result would miss that, so the test expects int.MaxValue.

M_execute_program_LOCAL is the delicate one. If the child fills the output pipe while only the error stream is being drained, the two processes can deadlock. I run /bin/sh with head writing 300000 bytes from /dev/zero on a background task. I wait up to 30000 ms, so a hang fails the test instead of stalling the whole run, and then I check the length. This test depends on a Unix shell, so it probably needs a look if the suite also runs on Windows.

For C_Memory_stream, I save three bytes, rewind, and read all three. Then I save three more, rewind, and expect M_Read_bytes into a ten-byte buffer to return 6. A position bug after reading to the end would overwrite or drop bytes. For C_File_stream, I write a BOM file through Test_setup.New_dir. It holds 4094 'a' characters followed by a euro sign, so the first 4096-byte chunk ends partway through that three-byte character. M_Get_line must return the line whole, which shows that the decoder carries the partial character across the chunk boundary.